The broadcast sender's send handler still leans on VB runtime error-tracking helpers in its catch block, and it holds an exception variable it never reads. I want that error path to be plain C# with the same user-visible behaviour. That way the file no longer depends on VB compiler-services plumbing it gets nothing from.

Right now the catch around the send logic binds the exception to ex and calls ProjectData.SetProjectError(ex). It copies ex into a local named exception that nothing reads, shows the "发送错误!" message box, then calls ProjectData.ClearProjectError(). The set/clear pair only keeps VB's Err object in sync, and nothing in this handler reads Err. Those calls are the only reason the Microsoft.VisualBasic.CompilerServices using is there. I'll change it to catch (Exception) with no variable, keep the MsgBox call exactly as it is, and drop that using. I'll keep the Microsoft.VisualBasic import, because Interaction.MsgBox and MsgBoxStyle still come from it.

I could log or show ex.Message instead, but that changes what the user sees, and this work is cleanup only. The comment after the catch says the opened sockets are released even after a caught failure. That release code stays as it is, so cleanup still runs on the error path. I'll build to make sure no other part of the file still uses something from CompilerServices. A manual check should confirm that a failed send still shows "发送错误!" and that a successful send still shows the success message with the text that was sent.